CompareItems says two orders are unequal whenever neither has any items. An empty order does not even compare equal to itself. That makes equality checks on item-less orders unreliable. Two empty item dictionaries should compare as equal, and every other outcome should stay as it is now.

CompareItems first rules out mismatched cases: per its comment, it returns false when the other dictionary is empty and the current one is not, and it returns false when the counts differ. It then sets itemsEqual to false and walks the other dictionary, matching items by key. When both dictionaries are empty, the loop never runs, so the method returns that initial false. The doc comment even records this as intended behaviour. I am making the flag start as true, so an empty loop means "no differences found". I am also rewriting the summary to say that two empty dictionaries compare as equal.

Starting from true is only correct if the loop body sets the flag to false, or returns false, on any missing key or any pair that does not compare as 0. Before relying on this I need to read the loop and confirm it never depends on the flag starting as false. A test should show that two empty dictionaries compare equal and that an empty order equals itself. It should also show that equal non-empty dictionaries still compare equal. Finally, it should show that a missing key, one differing item, or different counts still give false.